Pressing the help-call link in the guild chat tab and declining quick travel should walk the user to the member's place. Today this is only checked for a place in a straight line, and only by the user's x coordinate, so nothing shows that the walk stops at the place or follows a path with bends. When the route has turns, the user probably stalls at a bend and never arrives, and the arrival step never runs. The walk should go leg by leg, end at the place within attack reach, and trigger arrival. The test should prove this for a straight place and a bent one.

Right now `UserEntity.OnUpdate` stores the position in `UserPostion` and then calls `AIController.GetInstance().UpdateAI()`. Nothing in it advances the user's auto-walk to its next waypoint. The comment there promises arrival at the target (talk, teleport, attack) and nothing more. For the help-call walk, it is probably something else that moves the user from one waypoint to the next. The old test hid this. It placed the target 4 units east and only waited until the user's x was within 0.5 of that spot. A straight walk passes that point whether or not the walk ever finishes, and it has no corner where a stuck waypoint would show.

The fix belongs in the update loop. When the remaining distance to the current destination, `GetDist2DestPos()`, falls below 0.5, the loop should pass that distance to `AIController.User2TargetRange`. The controller can then give the next waypoint, or finish the walk once the last one is reached. The comment I'm writing says this mirrors how the pet's walk is handled. I still need to check that the pet code really drives its waypoints this way, so the two agree.

A distance check alone misses two cases. A point can be dropped without the user ever getting close to it: either the user is already standing on it, or the walk is blocked. In both cases the distance never drops under 0.5 and the walk would hang. So I'll override `SetPointRemove` on the user to set a flag. The next update will then call `User2TargetRange` even though the distance test fails, and clear the flag. One thing still needs a look: `SetPointRemove` must really be a virtual on the base entity that the pathing calls when it drops a point. Otherwise the override does nothing.

The test becomes a loop over two offsets. The first is 4 east, which keeps the old straight case. The second is 2 east and 3 north, which gives a path with a bend. Each target is computed from the user's position at that moment, so the second leg starts where the first ended. Each pass sends the help response, checks the `<E=766,…>` link in the outgoing chat, delivers it back on the guild channel, presses the link and declines the affirm panel. The wait then checks two things. First, `GetDist2DestPos() == 0`, which means the walk has really ended rather than just passing through. Second, the distance in x/z to the place is under 1.25. The walk stops at AutoAttack's range of 1.5 on the squared distance, and the square root of 1.5 is about 1.22, so 1.25 is the tight bound that still allows for stopping short.

Ending the walk changes state the old test never touched. On arrival the game turns auto battle on. If it stays on, later tests would be affected. So the `finally` block has to stop it before `AIController.GetInstance().Stop()`. `AutoBattleManager` is internal to the game assembly, so the test finds `T3GameClient.AutoBattleManager` by name. It then gets the `Instance` property of `Singleton<>` built for that type and calls `AutoBattleStop` on it. This is clumsy, but it means the game doesn't have to expose the type just for tests.

The test now also holds the `UserEntity` once instead of fetching it again inside the lambda, which keeps the loop readable. The chat panel is opened and switched to the guild tab once, before the loop. Each new help line is then read from the last child of the grid. That works because each message is added at the end of the list. If that order ever changes, this lookup will be the first thing to break.